Changing a queue message's visibility timeout invalidates the receipt the caller holds, and the queue service manager only reports success or failure. The caller can't pass on the new receipt, so a delete or a second update after a visibility change fails. The change should return the fresh receipt so the message can still be finished, with a test covering it.

Today UpdateVisibilityAsync awaits UpdateMessageAsync, throws away the response and returns true, or false on a RequestFailedException. The queue service issues a new PopReceipt whenever a message is updated and the old one stops working. The PopReceipt a caller got from ReceiveAsync is therefore stale once the visibility changes, and a later DeleteAsync with it probably fails. The response already carries the new receipt, so I'll return resp.Value.PopReceipt as a string and return null where false was returned. I could add an out-style pair or a result object instead, but a nullable string keeps failure detectable and gives the caller exactly what the next call needs. Existing callers that treated the result as a bool still need a look, because they won't compile as they are.

The test should enqueue into a fresh uniquely named queue and receive with a 30-second visibility. Then it updates the visibility to zero and deletes using the returned receipt. It should assert the delete succeeds and a peek finds nothing. The queue is removed afterwards with a QueueClient.